The recursive helper that searches the layer-manager tree for a node matching the typed layer name is called "Print…", but it prints nothing; it only looks for a match. That misleads anyone reading the add-layer code. It should carry a name that says it searches.

The method walks a TreeNodeCollection, descends into the children of each node it passes without a match, and sets the isTreeViewContainString field when it finds the string. The layer-adding handler creates the new GMapOverlay, calls it with treeView_layerManager.Nodes and textBox6.Text, then checks that flag. Nothing in it prints or outputs anything, so "PrintTreeViewNode" describes it wrongly. I'll rename it to FindTreeViewNode and keep its signature and body exactly as they are. This is a pure rename. Changing its behavior, for example returning a bool instead of setting a field, would be a larger refactor, and I'm keeping it out of scope.

Besides the declaration, two places need the new name: the recursive call inside the method and the call in the add-layer handler. Other callers elsewhere in the project probably don't exist, but I'll search to confirm before building. No test logic changes. The check is that the build succeeds and that adding a layer with a duplicate name is still caught.